Converting a vector to spherical coordinates gives the wrong azimuth whenever x is negative. For example, (-1,-1) and (1,1) come out with the same angle, pi/4. Round-tripping and any shading that depends on direction break in two of the four quadrants. The azimuth needs to be correct across the full circle.

The conversion computes the radius as the Euclidean length, theta as Acos(z/r), and phi as Math.Atan(v.Y / v.X). Atan only returns values in [-pi/2, pi/2], so the sign information in x is lost once the quotient is taken. Points in the second and third quadrants fold onto the fourth and first. The existing comment already admits this, and it also notes that x=0 gives ±pi/2 and the origin gives NaN. I could patch it by adding or subtracting pi depending on the sign of x, but Math.Atan2(v.Y, v.X) already does that quadrant logic and handles x=0. So it is the obvious one-line fix.

The edge cases change as well. With x=0 and y≠0, phi is still ±pi/2. On the z axis, where x and y are both 0, phi becomes 0 instead of NaN. That is nicer for the ray tracer. A zero vector still gives NaN for theta through Acos, and w is still copied through. The inverse conversion probably uses cos and sin of phi, so the range (-pi, pi] needs no change there, but it is worth a look.

Tests should cover:
- (-1,-1) maps to -3pi/4.
- (-1,1) maps to 3pi/4.
- A point on the z axis gives phi 0.
- Converting to spherical and back reproduces vectors in all four quadrants.